Input forms often have header fields (such as a date or a code) above a grid. Today, the row data a grid returns carries only the grid's own columns. Every row should also carry the header values. Missing columns should be added, and empty cells should take the header value. This spares each caller from merging them by hand.

Right now GetGridRowData builds a table with CreateDataTable, fills one row through AddDataRow, and returns it. It knows nothing about the input controls on the form around the grid. I'll give the grid a public HeadControls list. After the row is built, I walk that list and look only at MyInputText controls that have ReturnData set and non-blank text. For each one I use FieldName, or Name when FieldName is empty, as the column name. If the table lacks that column I add it as a string column. I then convert the trimmed text to the column's type with Convert. I write it only when the cell is DBNull and the conversion gave something non-null, so real grid values are never overwritten. If HeadControls is null, behaviour stays as it is now.

Instead of having each form push values into the grid, FrmBaseInput.CommonlyInputInitialize walks the control tree recursively and assigns alInputControl to every GridInput it finds. Tests should cover four cases: a header field missing from the grid shows up as a new column, an empty grid cell is filled from the header, a non-empty cell is left alone, and a blank or non-returning header control is ignored.